Several sound-manager methods have parameter names that contradict their types. PlayOneShot and PlayRepeat take an AudioClip but call it audioPath, which is easy to confuse with the string-path overloads. GetControllersForChannels calls its channel list muteSoundTypes. Rename these parameters to say what they hold, consistently across the interfaces and implementations, with no change in behaviour.

In this file, PlayOneShot and PlayRepeat take an AudioClip named audioPath, pass it to SetSoundController(null, audioPath), set up the controller on the given channel and return its Id. The name suggests a string path, and that is confusing because elsewhere there are overloads that really do take a string audioPath. GetControllersForChannels takes muteSoundTypes, but it is a general helper. It filters _channels by whether the collection contains pair.Key.GetSoundType() and collects a copy of the ids. Nothing about it is specific to muting. I'll rename the clip parameters to audioClip and that parameter to channels. Only the names change. The logic, the copy semantics and the comment stay as they are.

C# named arguments make a parameter name part of the surface callers can depend on. So I also need to rename the matching parameters in ISoundChanelManager, ISoundManager, and the SoundType-based interface and wrapper. That keeps the names consistent and makes interface and implementation agree. Any call sites that use audioPath: with a clip argument probably need a check and would fail to compile if they exist. A test isn't really needed. A clean build, plus existing tests still passing, is enough to confirm the rename is behaviour-neutral.